When the same question is answered more than once in one exam session, the saved record and memory step build on stale counts, so later answers overwrite rather than add up. Each answer should count on from what was last saved. Closing the form should also stop it receiving timer events.

AddRecorder builds tempEnt from the cached tempRecord. It bumps Totals, sets IfRight, and adds to Wrongs on a wrong answer, then saves. The save updates the row if one exists for this question and exam, and inserts one otherwise. The cache itself is never touched, so the next answer to the same question starts again from the old values. AddMem has the same gap: in its else branch it raises reMen.MemoryStep but leaves tempMem behind. I would rather copy the saved Totals, IfRight and Wrongs back into tempRecord, and the new MemoryStep into tempMem, than re-query the database on every answer. That keeps the cache in step with what was written.

Separately, ChoiceFrm_FormClosed only unhooks. The handler on the static SetTime.SetTimeEvent is probably added when the form opens, so a closed form would keep getting events. It should be unsubscribed there too.

A test should answer one question wrong, then right, then wrong again. It should check that Totals, IfRight and Wrongs keep adding up, that only one row exists, and that MemoryStep keeps rising.